The scripted input host is too limited to drive some scenarios, so tests reach into game code directly. A "ui" line can pass only one argument, so a handler taking several values, such as picking up an item with an index and a count, cannot be called from a script. Handlers on inactive objects are never found. Bad arguments, a missing input field for "type", or a throwing handler crash the whole run. Touch input has to be faked by hand in every test. I want a script to call multi-argument handlers, report mistakes without aborting, and simulate a touch with a single "touch X Y" line.

Today a "ui" line hands CallHandler the method name plus everything after it joined into one string. CallHandler walks only objects where activeInHierarchy is true, finds the first component with a public method of that name, and converts the single string into the first parameter's type. A handler with two parameters gets an array of one, so Invoke fails. Any conversion error or exception thrown by the handler propagates out of the host. The "type" command calls First() on the visible input fields and throws if there are none.

I'll have CallHandler take the words after the method name and fill parameters in order, with the last parameter taking the remaining words joined by spaces. That way "ui PickupToInventory 1 1" gives two ints, and a single string parameter still receives a whole sentence as before. Each word goes through Convert.ChangeType with the invariant culture, so "true" becomes a bool for DisableAnalytics. I'm not splitting on types or adding a quoting syntax. Positional words plus a greedy last parameter cover the handlers I need and keep the script format plain.

For the search, I'll stop excluding inactive objects and instead order active ones first. Active objects still win when both have the method, but a handler on an object that is currently hidden can still be reached. That is probably the case for controls that live under closed panels.

The edge cases follow from this. With no parameters the argument array is empty rather than null, and Invoke accepts that. Too few words raises IndexOutOfRangeException for a middle parameter. For the last parameter, a missing word becomes an empty string, which fails conversion for numbers but yields "" for strings. A word that does not parse raises FormatException or InvalidCastException. I'll catch exactly those, write "Wrong arguments for …" to stderr, and return without trying other components. A handler that throws arrives as TargetInvocationException, and I'll log its inner exception through Debug.LogError so the run continues. A coroutine result is still started as before. The "type" command gets FirstOrDefault with a stderr message instead of throwing. The new "touch" command puts the mouse at the point, turns touchSupported on, adds one Ended touch, runs a frame, then clears touches and turns touchSupported back off so later input is not affected.

Tests should drive these paths through the scripts. The inventory test picks up items through "ui PickupToInventory 1 1", the analytics test disables tracking with "ui DisableAnalytics true", and the menu test replaces its hand-built touch with "touch 904 625" and asserts the Armor tab is selected. Worth pinning too: a wrong-argument line reports to stderr and the run goes on.